The BelroVex Windows service still compiles against its own separate core library and data context. That library is being replaced by one core library that both services share, so this service has to move to it as well. Once it does, its ball-handling behaviour must stay exactly as it is now. It should still top up the number of ball holders, and it should still pass an expired ball on to a different account. In both cases it must pick only accounts that don't hold the ball and aren't deleted. Keeping one core library matters so the two services don't drift apart.

Today the service imports the WELNOVEL.BelroVex.Core namespaces and opens a BelroVexDataContext from connection.GetContext(). It queries that context in two places. The first is when there are too few holders (accounts.Count <= count, or count == 0), where it picks random accounts with IsBall == 0 and IsDeleted == false. The second is when a holder's RecvBallDate is older than the allowed hours, where it picks a random account with the same filter that also isn't the current holder. The shared core lives under WELNOVEL.GreatFreeLoveTooCore.Core. Its Connection.GetContext() returns a GreatFreeLoveTooDataContext, and its account maps IsDeleted as an int, not a bool. That is why a simple rename isn't enough here.

I'll switch the four using directives and the two context declarations to the GreatFreeLoveTooCore types. In both queries I'll compare IsDeleted to 0, which matches how IsBall is already compared and how the MuchHonour service writes the same filter against the shared core. I could add a bool helper property on account, but the LINQ provider probably can't translate it into SQL. An integer comparison keeps the filter inside the database query and keeps both services consistent. The rest of each query stays as it is, including the exclusion of the current holder by AccountID. The service's own namespace, WELNOVEL.BelroVexService, keeps its name.

Connection now opens the database by the name "GreatFreeLoveTooConnectionString". The service's .config probably needs an entry under that name, and I still need to check that. The StructureMap registrations also need a look, to confirm that IAccountRepository and IEmail resolve to the shared implementations. A test should pin down a few cases. Accounts with IsDeleted set to 1 are never picked. The current holder is never picked when an expired ball is passed on. With no holders and count 0, the top-up branch still runs against the new context.